Editing an existing typed note is unreliable. With the Type tool on, clicking a note to edit it and then leaving the note can leave a text box on the form. The edit should be saved, and no note text box should remain afterwards.

Today `Complete` checks only the shared `Globals.typewriterComplete` flag. If that flag is set, it returns before it removes and disposes the box. It never asks whether the box being completed is still `Globals.typewriterTextbox`. When one note box replaces another, which probably happens when a click opens a note for editing, the old box's completion runs against the new note's state. It can either apply the new note too early and set the flag, so the real box later returns early and is never removed, or it can hit the flag and leave itself on the form.

I will make `Complete` compare the box with `Globals.typewriterTextbox`. Only the current box goes through the flag check and `ApplyTypewriter`. Every stale box, and the current box unless the flag is already set, is then removed and disposed. The test turns the Type tool on, clicks the note's centre, changes the text and leaves. It should pin down two things: the form has no `TextBox` left, and the saved notes hold just "Changed text".